In the level 3 copy of the Level 1 buttons, resetting the level or returning to the main menu makes the "Requirements: N/4" label show the counter from the first level, not the third. The label should show level 3's own requirement count so players see accurate progress.

Both handlers in Level1Buttons3 reset Escapee3's movement adders and clear jumpAvailable. They then rebuild Requirements3.requirementsText from Requirements1.requirementsCounter. That is probably a copy-paste leftover from the level 1 script. Whatever count level 1 last held ends up on level 3's label. The fix is to read Requirements3.requirementsCounter so each label draws on its own level's state. I keep the "/4" total and the text format unchanged. The other idea the code suggests, a single shared counter, would mix up the levels' progress, so I'm not taking that route.

The same mismatch appears elsewhere. Level1StartButton3 reads Requirements2's counter, and Level1Buttons2 reads Requirements1's in both of its handlers. Each needs to point at its matching Requirements class. The start button zeroes Requirements3.requirementsCounter right before writing the label, so once it is fixed it should show 0/4. A test should check that after a level 2 or 3 reset or menu return, the label shows that level's own counter even when level 1's counter holds a different value.